The end-to-end device tests cover the tutorial, gacha, gift box and missions, but nothing drives My Page, the closet or the options menu. A regression in any of these would go unnoticed. Add scenarios that go through each screen the way a player does. My Page should keep edited names and the profile, refuse an empty name, issue and show the takeover code, and copy and share. The closet should keep a favourite, say when money is short, and buy and equip an item. Options should keep volumes and the notice switch, and open the help and notice pages. Everything must survive a restart.

The test class already has a working pattern. `ToMain` gets a fresh device to the main screen. `Run` feeds scripted input such as "click", "type", "dragto", "frames" and "until". `Served` checks that a server endpoint was hit, and `Start` restarts so that I can read back what was saved. The newest scenarios open the menu through `UI + "bt_menu"` and then go to a screen. My Page, the closet and the options screen all start from that menu. Those three screens have no coverage yet. That is the gap I want to close, and I will use the same style rather than adding unit tests around each controller.

Three of the new tests open the menu, so I will pull the two menu steps into a shared `Menu` array and concatenate it. I will do the same with the My Page path prefixes. The options test needs the menu twice, because it closes options and then opens the notice entry. Concatenating the array twice keeps that readable.

For My Page, I will set the user name to はるか and then type an empty name into the same box. After the restart the name must still be はるか, which shows the empty name was refused rather than saved. I will also set the heroine name and the profile text, and check that `setName`, `setSname` and `Profile` were all served. Pressing the code button should call `getTakeoverCode`. The dialog's texts should contain `issue_code`, which ties the displayed code to the one stored. Copy should end on the "コピー完了" message. Tweet should log a `SocialConnector.Share` call. The share button takes a screenshot from the capture folder, so I will first write a 1×1 PNG into `cache/VRCapture`. Otherwise that path probably has nothing to attach.

For the closet, I will open the tops category, mark item 1 as a favourite, and drag item 3 onto the avatar. Item 3 is the ドレス at 3000, more than the player holds, so confirming should show a dialog that I dismiss with its ok button. Then I will drag item 2, the affordable ボーダーシャツ, confirm and buy it, and go back. After the restart, `equipPlayerAvatar[MAvatar.Type.TOP]` must be 10 and money must have dropped. `UpdateAvatar` and `favAvatar` must have been served. I am relying on the catalogue ordering of the tops for this. I will leave a comment saying which item is which, because that ordering is the fragile part.

For options, I will press the first minus button twice, the third minus once, and toggle the first on/off check. Then I will open help and close the notice dialog it shows. I assert that bgm is 8. I check se plus voice less 10 equal to 9, not each value alone, so the test does not depend on which single scale the third button lowers. `notice_event` must be false, and `setNotify` must have been served. The log must mention `help.html` and `app/info_top.php`, which shows that the help and notice pages were loaded.

Lastly, the options assertions after `Start` only mean something if saving and loading the config is lossless. So I will add a small direct check. I set three different volumes, call `LocalSave.SaveConfig`, overwrite them with 10, call `LoadConfig`, and expect 3, 4 and 5 back. If a field is dropped or two are swapped, this fails in isolation instead of showing up as a confusing options failure. All of this stays in this one test file.